Several guided and unguided store behaviours are wrong. Impact and ground raycasts look only at the first entry of the hit buffer. That entry need not be the nearest hit, and it may be the launching aircraft, so a store can miss a real hit or take a far one. The missile's turn-rate limit barely restrains the nose. A cluster airburst leaves an empty body flying after it releases its bomblets. Stores without a warhead also take warhead paths. Missiles should hit what they meet first and turn within their limits, and spent or inert stores should do nothing more.

Both raycast sites call Physics.RaycastNonAlloc into the shared eight-entry raycastHits buffer and then check only raycastHits[0] with IsValidHit. The non-alloc raycast makes no promise about the order of its results. Entry zero can therefore be a farther collider than another entry. It can also be a hit on the ownship's rigidbody, which IsValidHit rejects, and then a perfectly good hit further down the buffer is ignored. I want one helper that scans the first hitCount entries, keeps the nearest one IsValidHit accepts, and swaps it into slot zero. That way the code after it, which reads raycastHits[0] for the collider, point and Damageable, stays as it is. When hitCount is zero or no entry is valid, the helper returns false. When the nearest valid hit is already at index zero, it leaves the buffer alone. Hits beyond the eight the buffer holds are still dropped, and the caller must still check the bool before trusting the returned hit.

In the collision path I also gate hitSomething on !HasExploded. A store that has already gone off should not register impacts or apply impact damage a second time.

The guidance step is the larger fault. GetMaxTurnRateAtSpeed yields the lower of the configured MaxTurnRate and the G limit at the current speed, in degrees per second. That value goes straight into Quaternion.RotateTowards as the per-step angle, so at the fixed timestep the cap is far too loose. The result is then blended with lookRotation through unguidedLerp and passed through SmoothDamp.Rotate, and nothing caps that final output. I will slerp lookRotation toward calculatedSeekerRotation, let SmoothDamp.Rotate ease toward that blend with Responsiveness, and only then limit the step from the current rotation with RotateTowards using turnRate * Time.fixedDeltaTime. Capping last means the smoothing cannot push past the limit. Scaling by the timestep makes the limit a real rate. An alternative is to keep the cap first and multiply by the timestep there, but the smoothing would still go unchecked.

Some stores have no warhead, and StoreData.HasWarhead tells them apart. The proximity-fuze test reads StoreData.Warhead.Fuze, the impact branch builds a DamageSource from Warhead fields, and the explosion path builds an Explosion from Warhead force and radius. Each of these now also requires HasWarhead. An inert store can still collide and be removed, but it applies no warhead damage and no blast.

The cluster airburst now hides the model, launches the bomblets, and destroys the game object. Until now it relied on a later Explode call to destroy the body, and the hidden body kept flying and running guidance and collision checks in the meantime. I still need to check that nothing after the airburst expects the object to live on, for example code that reads its transform, and that no caller calls Explode on it again expecting to finish the job. Elsewhere in this work, the pool teardown destroys whole game objects for component entries, and gun audio stops double-playing looping sounds. Those changes live in other files.

Tests should run in the engine. One should load the Strike loadout, release a Mk-82 and check that a "Crater Medium" appears near the drop point. Another should fire an AIM-9M at a locked target a few kilometres ahead and check that the target is destroyed with AIM-9M recorded as the damage source. A companion case should check that flares make the seeker lose the target. That covers the nearest-hit selection, the timestep-scaled turn cap and the warhead paths together.